The test helpers are split up in an awkward way. Setting up a scene means calling static helpers on PartsKit with the scene passed in, as in PartsKit.NewProject(scene) and PartsKit.Create(scene, ...). Reflection field access sits on PartsKit in some test files and on Layouts in others, and each area has its own event recorder and dialog-answer helper. We want one consistent shared vocabulary across all test files: scene operations on the scene itself, and private-field access in one place. That makes the tests shorter and easier to read, and new tests can follow a single pattern.

Right now these undo/redo regression tests (R6, R8, R9, R10) set up each case by calling PartsKit.NewProject(scene) and then PartsKit.Create(scene, part, parent, position) once for every part they need. Every call threads the TestScene through by hand, even though the `using TestScene scene` variable is already in scope and owns the lifetime. For checking private state, such as whether the "modelParent" GameObject on a partView is active, they use PartsKit.Get<T>. Other test files do the same kind of reflection through Layouts.Set and Layouts.Child, and they record events with a Layouts.Recorder even though an EventLog type already exists.

The problem is duplication and inconsistency. It is not a behaviour bug. There are two homes for reflection helpers and two recorders. Scene-lifecycle helpers also live on a grab-bag static class instead of on the object they act on. So I want the project- and part-creation operations to hang off TestScene as instance methods. NewProject and Spawn are the names used at the call sites, and Spawn keeps the same optional parent and position arguments Create took. I also want a single Fields class for Get, Set and Child.

I considered keeping PartsKit as the one hub and just folding Layouts into it. But the calls that take the scene as their first argument are really methods on the scene, so moving them onto TestScene removes that argument entirely. Reflection has nothing to do with parts, so a dedicated Fields class reads better than PartsKit.Get. Everything else on PartsKit stays where it is for now, including GizmoOf, Ui, Hierarchy, Undo, Redo, Row and Button. Those helpers are UI- or part-specific, and moving them would only widen the churn.

The semantics must stay identical. Spawn has to return the same typed part that Create did, because the tests assign it to Servo or Part without a cast. It has to accept a null parent with a position, and it must keep whatever frame stepping and selection behaviour Create had. R5 relies on the last spawned part ending up selected, so Spawn probably has to keep that side effect. Fields.Get must still reach private fields such as "undoStack" on StudioUndo.Instance and "spawnButton" on the create cells, so it needs the same binding flags as before. Fields.Child and Fields.Set replace the Layouts versions one for one. The dialog answer moves from ProjectScene.Answer to TestScene.Answer, and I need to check that its behaviour still holds there.

Every test file that uses these helpers has to move over in the same change. That covers the interaction tests here, the lock and child-lock tests, and the export-stage test, which also swaps Layouts.Recorder for EventLog and loses an unused System.Collections.Generic import. After that, the old PartsKit.NewProject, PartsKit.Create and PartsKit.Get, plus the Layouts helpers, can be deleted or collapsed, so nothing lingers in two places. I'll search the rest of the test project for remaining callers before removing anything.

No new test is needed, because this is a refactor of test infrastructure. The existing assertions are the pin: undo and redo of gizmo moves, duplicate, delete, rename, recolor and hide must pass unchanged, along with the undo-stack count check on locked parts and the export output. If any of them flips, the new helpers have drifted from the old behaviour. The likely culprits would be Spawn's selection or frame handling, or Fields.Get's field lookup.